In the stats display of `InputController`, the locals that hold the row rectangles for the four-sided and six-sided entries have odd names, `four4Bounds` and `six6Bounds`, which repeat the number. This makes the code harder to read and out of step with how other locals are named. I want these renamed to plain, consistent names. The stats screen must look and behave exactly as it does now.

The stats block builds one full-width row per die type. For the four-sided entry it makes a `Rect` at `hudButtonHeight * counter` with width `Screen.width` and height `hudButtonHeight`. It draws the `blankButtonWide` texture into that rect, sizes the font with `BBUtility.GetFontSize`, and turns the same rect into a `GUI.Button` that sets `showStats` to false when clicked. The six-sided entry does the same. Both rects carry a repeated digit in their names, which reads like a typo and does not match the style of the nearby `text` local.

This is purely a rename, so I will change `four4Bounds` to `fourBounds` and `six6Bounds` to `sixBounds`. Each is declared inside its own `if` block, so it is only in scope there. Every use is within that block: the declaration, the `DrawTexture` call, the `GetFontSize` call and the `GUI.Button` call. The layout arithmetic, the label strings and the click handling stay exactly the same. The new names do not clash with anything in those blocks. Other die-type blocks later in the method may use the same pattern, and I should check them for consistency. I will not reshape the repeated logic into a shared helper here, because that is a separate and riskier change.

There is nothing to test for behavior. The check is that the project compiles and the stats rows still draw and close the panel when tapped.